Some small readability problems have built up in the configuration view models. A local variable in the checked-state aggregation has a misspelled name, "atLeatOneUnchecked". The query that builds the custom-action executable nodes wraps each result in an anonymous object it never needs. Other spots use needlessly roundabout locals or misleading parameter names. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same: this is cleanup only, with no functional change.

The query behind customActionNodes maps each executable configuration view model to an anonymous object holding both the view model and the node from CreateCustomActionsExecutableNode. It then filters out null nodes and projects back to just the node. The view model stored in that object is never read afterwards, so the detour only hides the intent. I can map straight to CreateCustomActionsExecutableNode and filter with node != null. That keeps the null-dropping that the comment above it describes. It also keeps the same order and lazy evaluation before the AddRange into customActionsNode. In GetAggregatedCheckedState, the local atLeatOneUnchecked is a typo. I'll rename it to atLeastOneUnchecked at all three places it appears. The logic stays as it is: null when both checked and unchecked children exist, otherwise atLeastOneChecked. Children with IsChecked null still set neither flag.

The same cleanup reaches other view models. In the GetConfiguration that builds an ExecutableConfiguration, I'll rename activatedCustomActions to includedCustomActions, since it is filtered by includeItem, and return the new object directly. The menu-item helper parameters named otherMenuItems become menuItems, because those methods just add to whatever list they are given. None of this should change behaviour. Existing tests around the tree's aggregated checked state and the custom-actions children probably already cover it. A useful check is that executables without custom actions still produce no child node.